When an ability's cooldown ends, IsOnCooldown and its PropertyChanged event change on a thread-pool thread, not Unity's main thread. Handlers that touch Unity objects can then fail or misbehave. The reset should happen on the thread the ability was created on.

Today the cooldown is a System.Timers.Timer with AutoReset off. OnCooldownElapsed runs on a thread-pool thread, stops the timer and sets IsOnCooldown to false right there. Anything listening to PropertyChanged, such as UI or game objects, is therefore called off Unity's main thread. Most Unity APIs are not allowed from other threads. I'll capture SynchronizationContext.Current as a readonly field when the ability is constructed. Unity installs its own context on the main thread, so when the timer fires I can Post the reset back through it. I'm not switching to a coroutine or Update-driven cooldown, because keeping the Timer leaves the Interval and milliseconds contract alone.

If the ability is built with no context, for example in plain unit tests or on a worker thread, the field is null. I keep the old direct assignment for that case. A posted reset lands a frame or so later, so CanExecute may still report cooldown for a short moment. That delay is fine. A test should install a recording SynchronizationContext and check that the reset arrives through Post. With a null context, it should check that the flag clears directly.